When an administrator drops the database from the admin form, the file is deleted but the program should then close. On Mono it hangs instead, with the service and admin dialogs still open behind the exit. The current test hides this by cancelling the exit and only recording that it was requested. The program needs to end properly, and a test must prove it does so through the real main loop.

The present test signs in, attaches a FormClosing handler to every open form that cancels an ApplicationExitCall close and sets a flag, then answers the dialogs and clicks btnDropDatabase and btnClose. It only shows that an exit was asked for, never that the program actually stops. The cause, as I understand Mono's Application.Exit, is that it destroys the forms of dialogs that are still open and posts a single quit message. The nested modal loops of wfService and wfAdminForm then each wait for a quit message of their own, which never comes. I could close the dialogs by hand in the drop handler, but every other exit path from inside a dialog would hit the same hang. So I handle it once, in the shared form's OnFormClosing. When the close reason is ApplicationExitCall, nothing has cancelled it yet, we are on the UI thread and some open form is Modal, I cancel the close and hide those dialogs. A Timer with a 50 ms interval then waits until no modal form is left, disposes itself and calls Application.Exit again. With no dialogs open the normal exit goes through untouched.

The test should drive the real path. Inside Ui.Run, Ui.When handlers log in on LoginForm, open the service and admin forms, answer "Так" and "OK" and drop the database. Then Application.Run(new LoginForm()) runs as the main loop. The test passes only if that loop returns and the database file is gone.